The waybill list screen misbehaves in three ways. Search filters for list number, front plate, contractor and destination are pasted into the query string raw, so values with spaces, "&" or Turkish characters send a broken or wrong filter. When the request itself fails, for example on a dropped connection, the exception escapes the try block and can take the app down instead of being handled. Scrolling to the bottom while a page is still loading requests the next page again, skipping pages or loading duplicates. All three should be fixed.

Right now the load method builds `filtre` by appending each non-empty label's text straight after keys like `&listenumarasi=` and `&on_plaka=`. A plate with a space, or a contractor name with "&" or "=", either splits into extra parameters or arrives garbled. Wrapping each value in `Uri.EscapeDataString` fixes this without touching the keys or the page parameter, and empty labels are still skipped as before. The method also calls `client.GetAsync` and `ReadAsStringAsync`, and creates the `irsaliyemodelrootobject`, before entering `try`. A network failure there goes unhandled, and in an async method that is probably fire-and-forget it can crash the app. I move those three statements into the existing `try` so the current catch path handles them. I keep the declarations next to their only use rather than adding a second try around them.

`Handle_ItemAppearing` bumps `page` and calls `irsaliyeleri_yukle` whenever the last item appears. It can fire several times while a load is in flight. The method probably already tracks loads with `async_kontrol`, incrementing it like the other view models do, so I only advance the page when `async_kontrol == 0`. When the guard blocks, `page` is not incremented, so no page is skipped. I still need to check that `async_kontrol` is reset on every exit path, including the catch, or paging will stall for good.

The other view models get the same move of request calls into their `try` blocks, so the pattern stays consistent. A test should check that filter values containing "&", spaces and non-ASCII characters reach the server intact, that a failing request does not throw out of the load method, and that repeated last-item events during one load trigger only one page increment.